The menu button click handlers that remove tracks from the playlist by source, age or genre each copy the button's Tag into a throwaway local before passing it on. The same pattern appears in the label and artist handlers. This ceremony adds noise. The handlers should read as single direct calls, with behaviour unchanged.

Right now SourceMenuButtonClick, AgeMenuButtonClick and GenreMenuButtonClick each cast sender to ToolStripButton and read Tag with `as string` into a local called name. They then hand it to the matching RemoveTracksFromPlaylistBy method on _applicationController. The local is used exactly once and adds nothing, so I'll pass the expression straight into the call. Semantics stay identical. A Tag that isn't a string still becomes null and is passed through as before. A sender that isn't a ToolStripButton still throws on the cast. The comment about the key coming from the Tag stays.

The label and artist handlers elsewhere use the same pattern with a local called str, so I'll inline those too to keep everything consistent. I'm not adding null checks, since that would change behaviour. Because this is purely a refactor, a test only needs to confirm that each handler forwards the Tag string to the right controller method, and that a non-string Tag is forwarded as null.